The blank-filling helper that gives serialized fields placeholder objects has two gaps. Fields of GameObject or Component type that sit inside nested plain serializable classes (info structs held by a panel) stay null, because the nested pass has no owning component to build placeholders under. Also, when the scene setup later assigns its own object to a field that already got a placeholder, the placeholder stays in the hierarchy as a stray extra object. Nested reference fields should be filled too, and placeholders that scene setup replaces should be cleaned up afterwards.

Today Fill walks the fields of the target, recurses into plain serializable class values, and for each empty field asks Blank for a value, passing target as Component as the owner. At the top level the target is the MonoBehaviour, so that works. In the recursive call the target is a plain object, so the cast yields null. Blank bails out for UnityEngine.Object types when owner is null, so Text, Image, Button or GameObject fields inside info classes never get a placeholder. The same problem shows up when Blank creates a fresh instance of a serializable class and fills it. My fix is to keep the public Fill(target, depth) signature and add a private overload that carries the owner. The public one seeds it with target as Component, and both recursive paths pass the original owner down. The depth limits stay as they are.

The second problem is leftovers. The setup code for the UI scene now builds many of these parts itself and assigns them over the placeholders, so the placeholders stay orphaned in the hierarchy. I plan to record each GameObject or Component placeholder together with the object and FieldInfo it went into, in two parallel static lists. A public cleanup method then reads each field again. If the field no longer holds the placeholder, by reference, and the placeholder is not already destroyed, it destroys the placeholder's GameObject, or the component's gameObject. Then it clears both lists. This relies on Blank creating placeholders on their own objects and not on the owner itself, which I should confirm. Callers need to run the cleanup after scene setup. Otherwise the lists keep growing.

Tests should check three things. A GameObject or Component field inside a nested serializable class gets a non-null placeholder. After a field is reassigned, the cleanup removes the old placeholder and leaves the new object in place. Placeholders that were not replaced survive the cleanup.